On the employee payroll card wrappers, changing a line's payroll category id leaves PayrollCategory returning the old category for the life of the wrapper. The displayed category must follow the id whenever it changes; otherwise the UI shows a category that doesn't match what will be saved.

In the superannuation expense wrapper, PayrollCategoryId reads and writes BusinessObject.SuperannuationExpensePayrollCategoryId. PayrollCategory builds a UISuperannuationExpensePayrollCategory through BuildUIObject the first time it is read and stores it in _payrollCategory. After that the null check never fires again, so a later set of the id changes the business object while the cached UI category stays stale. The comment even documents this. The same pattern sits in the salary/wages, deduction, entitlement, tax, expense and other wrappers, so they all need the same treatment.

The simplest fix is to clear _payrollCategory in the setter. The existing lazy null check then rebuilds the category from the new id on the next read. I prefer this to dropping the cache, which would call BuildUIObject on every read, and to rebuilding eagerly in the setter, which would do work even if nothing reads the category. Setting the same id again just forces one harmless rebuild. The getter comment needs updating to match.

A test should read PayrollCategory, set a different PayrollCategoryId, and check that the next read reflects the new id. A second read with no change in between should return the same instance.